The blueprint manager's order import has no test that pins down what happens when one row's subject online code exists in more than one project. Each project holding that subject should get the row's package reference and shipping details, so the export writes the order for every one of them. Without a test, a regression that fills only the first match would go unnoticed and silently drop orders from the export. I want a test that imports such a row and checks that every matching project entry carries the data.

The project tests in this class already set up subjects with AddSubject on projects from SchemaBed.NewProject, start a controller through ControllerBed.Start, and read results across projects. I can reuse that setup: create two projects, "Orders East" and "Orders West", each with the same subject code T500, and then drive the import the way the panel does. The import runs from btnImportIQ_Click on BluePrintManagerPanel, which is not public. Rather than change product code to expose it, I call it through reflection with null sender and event arguments. System.Reflection is already imported here. I should check that the handler does not rely on those arguments, and that it does not open any dialog that would block the run.

The input file needs a real path. I write it into a fresh folder from TestFolders, which probably lives under Flow.Tests.Lib, so that namespace and System.IO are needed. The header has to use the column names the importer reads: order data, the shipping fields, "Subject Online Code" and "Ref IDS". The single data row leaves Ship Address 2 empty, and I should confirm the importer accepts a blank field there. I point the panel at the file through SelectedImportFilePath and set its FlowController.

For the assertion I read fc.ProjectController.AllProjectsSearchResults and keep only entries whose ProjectName starts with "Orders ". That keeps other projects in the test bed out of the result. Both entries should give "P1:Springfield", built from PackageString and ShippingCity, so their order does not matter. The count of two is the key check: it shows that every match was filled, not just the first.